The cancel-button test for TMWaitForm records each cancel status as a string and compares those strings. That only checks enum names, so a rename or a reordering issue shows up as a vague text mismatch. The test should assert on the actual CancelStatus values raised, in order.

Right now the test wires a CancelButtonPressedDelegate that casts the event args to CancelStatusEventArgs, calls ToString on Status, and collects those strings in a List<string>. It then clicks the single SimpleButton through Control.OnClick via reflection and expects "Waiting" followed by "Canceled". With confirmation turned off, that sequence is what the form should emit. The trouble is that the test compares text rather than the values the form produces, so it is tied to enum member names. A failure also reads as a string difference instead of an enum difference.

I'll collect CancelStatus directly in a List<CancelStatus> and compare against an array of CancelStatus.Waiting and CancelStatus.Canceled. I'll call ToArray on the list so both sides of Assert.Equal are arrays of the same type. The setup, the reflection-driven click, and the form disposal stay as they are. The test still pins the exact order of two statuses.